Players at a rune lectern have no way to tidy the chests it links to. They can move items one at a time, but cannot ask for the connected storage to be sorted. We want a way to sort all the linked chests the player may use from the lectern. It should go through the same request-and-reply flow as other storage actions, so it works in multiplayer. The UI should show that a sort is running and then show the outcome message. That status should clear when a new browse session starts. Pending-move views should also carry where an item comes from.

Today this client-side intent queue handles item moves and upgrades. Each action goes through StartAllowed and Begin, is sent to the server, and settles when a reply comes back in the results loop. Replies only feed the errors list when they are not granted, so there is nowhere to put an informational result. A sort's main output is exactly that kind of result: a text describing what was arranged. The lectern now has a SortChests method that builds a ChestArrangementPlan over accessible chests and returns plan.Result. The server side probably calls it for a new MutationServer.SortKind and sends the result back as the reply message.

I am reusing Begin rather than adding a separate RPC. That way a sort gets the same queue gating and reply handling as everything else. It targets desk.ObjectId with quantity 0, AnySlot for both slots, no preview item and an empty payment list. I still need to check that the view-building and delivery paths tolerate a null Preview and zero quantities. For kind SortKind, storageDelta and incoming should come out as 0, so no pending view should appear. I will store the text in a static SortStatus. It is set to "Sorting chests..." only when Begin succeeds. On reply it becomes the message, or null if the message is empty. It is reset to null when the display session changes, alongside the confirmed lists, so a stale result does not carry into the next browse. Separately, PendingMoveView gains Source, so I populate it from intent.Source.

Tests should check four things. SortStatus is untouched when StartAllowed or Begin refuses. It shows the in-flight text after a successful Begin. It takes the reply message whether the sort is granted or denied. It clears on a new browse session. Also, a denied sort with a message should still add that message to errors.